When saving animal values for an id that has no stored record, such as a placeholder from the listing, a new row is created under a fresh id. The caller never learns that id, so saving again adds another row. The new row should keep the caller's id, so repeated saves update it.

In the else branch, the service is handling an id that has no stored record. It builds an OvLeiteValoresAnimais from the dto with RowId = Guid.NewGuid() and adds it. The method then returns the input dto unchanged rather than the saved entity, so the generated RowId never reaches the caller. Because the caller's id never matches a stored row, the next save with that same id falls into the else branch again and inserts a duplicate. The simplest fix is to use the incoming id as RowId. I prefer that to returning the saved entity's RowId, because returning it would also need callers to pick up the new id and switch to it. The comments on the branch and on the return should be updated to say the new row's RowId is the id that was sent.

Edge cases still need a look. If a caller can send Guid.Empty, every such save would now share one row. Two concurrent first saves with the same id could both insert, depending on the key constraints. A test should save twice with an unknown id and check that exactly one row exists, that its RowId equals the id sent, and that the second save's values replaced the first.